Every PasswordBox that ever uses the attached Text property stays alive for the lifetime of the application. The helper that tracks which boxes already have a handler keeps hard references to them, so closed views and their password boxes are never freed. This causes a memory leak in long-running sessions.

Today the static PasswordChanged field is a List<DependencyObject>. In the Text property-changed callback, it checks with Any whether the object is already in the list. If not, it adds the object and hooks a lambda to passwordBox.PasswordChanged. The list is never pruned and holds every box strongly, so each box, and probably its visual tree, outlives its view. The Any check is also linear. I could remove entries when a box unloads, but that needs another handler, and Loaded/Unloaded can fire more than once. A ConditionalWeakTable<DependencyObject, object> is simpler: it keys on reference identity, does not keep the key alive, and TryGetValue replaces the scan. The value is unused, so I store null.

The duplicate guard behaves as before: one subscription per box. The lambda captures d and passwordBox, but it is attached to the box itself, so it does not root the box from outside. The Linq using may now be unneeded; that still needs a look. A test should check that repeated Text changes give one handler, and that a box nobody else references can be collected after a GC.